Three things go wrong in the level game today. When a fill block is dropped and its placement would complete a row, the retries keep landing in the same column, so they rarely place anything useful. Falling pieces only treat cells holding exactly 1 as occupied, so they can overlap filled cells with other values, and game over is missed for them. And after a continue, the game does not reset its "continued" state.

In makeBlock the column x and its stack height topY are computed once, before the retry loop. The doc comment promises up to 6 attempts (c starts at 5). But every retry re-tests the same column and the same height. If that placement completes a row, the undo-and-retry just repeats it, and the retries are worthless. I'll move the random pick and the top-of-stack scan inside the while loop, so each attempt rolls a fresh column. Each attempt also re-checks the h-3 limit, which now skips only that attempt. The comment should say so.

The top scan already treats any grid[y,x] > 0 as filled. The spawn game-over check and the move/validity check, though, compare grid[x+i,y+j] == 1. Cells with other non-zero values (probably preset map blocks) are then treated as empty. I'll switch both to > 0 so occupancy matches the rest of the code. In continueGame, continueTime is incremented but isContinued is left as it was. Clearing it there probably lets the continue flow run correctly the next time. Tests should pin three things: repeated makeBlock calls spread garbage across columns without completing rows, a piece cannot move into or spawn over a cell holding a value like 4, and after continuing, a later top-out brings the continue panel back.